On the CR59 ICE and EndurA Pro editors, values typed into the configuration screen do not reliably survive a save and reopen. A CR59 ICE in Variable Speed mode should keep its upper speed in rpm (for example 1500) and its CCW rotation. An EndurA Pro should keep its number of taps (for example 3) and the on‑slew typed for the taps (for example 13.00). When the application file is saved and opened again, the editor should show exactly what the user typed. Today the user cannot trust the file to hold what the screen showed, and that matters.

Today a demand byte becomes a displayed demand through ProperDemand and ProperDemandInByte, which scale against FullScale, an internal figure rather than rpm. A CR59 ICE field such as txtUBSpeed1 is labelled in rpm, so a typed 1500 probably lands in PWMDemand as the wrong byte and reads back as a different number. A new UserMemoryCR59ICE also starts with nothing set: no modes allowed, no regulation mode and no demand units. The screen then has no sound footing for Variable Speed or for speed in rpm. On the EndurA Pro side, TapActive is a stored number whose TapState values collide oddly. Active is 0 while Undefined is 14 and Unused is 15, yet the screens test an active tap as 0. Per‑tap state can therefore drift away from Taps, and after a reload the tap count and the slews shown on the taps may not agree.

I want the demand conversion to go through UnitsAtFullScale in engineering units. In speed regulation mode that returns GetMaxSpeed instead of the full output torque, so the byte becomes rpm in speed mode and torque or airflow otherwise. ProperDemandInByte has to guard against a zero full scale. The CR59 ICE constructor should allow discrete and PWM modes, turn on Constant_Speed_Mode, and set RegMode to Speed and DemandUnits to Eng_Units. For taps, I make TapActive read‑only and derive it from Taps, with a tap active up to that count and unused beyond it. A screen that passes a positive count updates Taps, while 0, or passing nothing as the analyzers do, reads the image's Taps. That leaves one source of truth instead of a parallel per‑tap state that can disagree. The TapState values move to Undefined 0, Unused 1 and Output 2, and motorstart goes to 0, matching what the screens test.

The 42fr view‑model test depends on the old internal scale. It needs RegMode set to Speed, and its numbers move to rpm: 1000 in gives byte 100, and byte 51 reads back 510. Any other caller of ProperDemand, or of the TapActive setter, still needs a look, because the setter goes away.

The new tests should act the way a user does. That means focusing the field, setting its text and moving the focus away, so the leave handlers run rather than only the property being set. For the CR59 ICE, the test should check that PWMDemand at the high level is 150 and that PWMRotation is CCW. For the EndurA Pro, opened with ExpandedConfigureGridAllowed, it should check that Taps is 3, that SlewOn on Tap3 is Sr1, and that Tap4 stays Slow, beyond the tap count.

Each test then saves the model into a temporary application file and loads it back through the model file compiler. It opens a fresh frmEditor on the loaded model and asserts the text shows "1500" and "CCW", and "3" and "13.00". Going through the real saved file, not a copy in memory, is what pins down the round trip the user sees.